The KangForms setup registers three entity states through ContentAddition.AddEntityState. Each call writes into a shared allStarted local that nothing reads, which produces compiler noise and misleads readers. Tidy this, and similar redundant casts elsewhere in the mod, without changing behaviour.

Right now the form setup declares a bool allStarted and passes it as the out argument to ContentAddition.AddEntityState for ConquerorForm, RemainsForm and RemainsMain. Each call overwrites the last, and nothing afterwards reads the value, so the variable only suggests a check that never happens. The simplest honest form is a discard, out _, on each call. That drops the dead local without pretending to validate anything. I considered acting on the flag, for example logging when registration fails, but that would change behaviour, and this pass is meant purely as cleanup.

The same sweep touches sibling files. The swap icon uses SkillSlot.None instead of casting -1. The blast attacks assign DamageSource.Special directly and rely on the conversion to DamageTypeCombo rather than an explicit cast. Nothing observable should change. The check is that the build compiles with fewer warnings and that the three states still register.